The SmartHomeDevices service code depends on the TaldaLor.ETS.Project.Import.Model namespace only to get a default group address style. We want that dependency gone, so the service no longer needs the ETS import assembly. A project with no style set should still default to three-level addressing.

Right now, whenever the current project model is loaded, `_groupAddressStyle` is set from `projectModel.GroupAddressStyle` and falls back to `(int)EGroupAddressStyle.ThreeLevel` when the value is null. That cast is the only reason these files have `using TaldaLor.ETS.Project.Import.Model`. The same fallback shows up in the constructor path, in `HandleProjectChanged`, and in the async init block of the other service file. I'll replace the enum with the literal 3 in all three places and drop the using. I could add a local enum or constant for this, but that just duplicates the ETS type for one default value.

This only holds if `ThreeLevel` really is 3. Before relying on it I need to check the enum definition. I also need to search for any remaining use of that namespace in these files, or the build will break. A test should load a project whose GroupAddressStyle is null, both at startup and after a project change, and check that the stored style is 3. A non-null value should pass through unchanged.